The WisdomStore secondary-development code still carries the old JBH name in its namespace and in its references to the shared ToolEntity WCF service types. It should use TALBEREN throughout, so that it lines up with the renamed ToolEntity assembly and builds consistently.

StoreSpecialStaticMainService lives in Obmevex.Application.TwoDevelopment.JBH_WisdomStore. It imports JBH.Application.ToolEntity and JBH.Application.ToolEntity.WisdomStoreWcfService. Once the ToolEntity namespaces are called TALBEREN, those usings no longer resolve. I need to point both imports at the TALBEREN namespaces and rename the enclosing namespace to TALBEREN_WisdomStore. The sibling BLL, service and entity classes move with it, and their IBLL interfaces probably have to move as well so that types like StoreSpecialStaticMainIBLL still resolve without extra usings. The class body stays as it is. RepositoryFactory and the Obmevex usings are untouched.

I considered a using alias that keeps the old namespace working, but that would only spread the stale name around. A straight rename of every JBH_WisdomStore file is cleaner. I still need to search for fully qualified JBH.Application.ToolEntity references, which StoreSpecialStyleMain already has. I also need to check controllers or callers outside this folder that import the old namespace, and any reflection or configuration that names the namespace as a string. The real test is that the whole solution compiles with no leftover JBH references.